The UI tests duplicate the logic for handling modal dialogs. Several test classes each keep their own private copy of the "wait for a window to open and then act on it" timer helper. Each one also reads a message box's text its own way: by type name string, by walking every label, or by looking up label_Message directly. I want one shared, strongly typed way to do both. That keeps the tests consistent, avoids matching forms by name strings, and leaves a single place to fix when the message box changes.

In this helper file, the message collector finds message boxes by comparing `GetType().Name` against the string "Form_MessageBox". It then recursively gathers every Label's text with `Texte`, drops "OK" and joins the rest with newlines. Other test classes do things differently. One has a private `LaDeschidere` that takes a predicate, and the name-string match is passed in as that predicate. Another has a generic private `LaDeschidere<T>` built on `OfType<T>`. Two more read `label_Message` directly. So the same concept is implemented four ways, and the joined-labels version can give different text from the others if the box has extra labels.

My plan is to reference `ControlLibrary2015.Forms` so `Form_MessageBox` can be used as a real type. I'll add a public `TextMesaj` that returns the `label_Message` text, and a public generic `LaDeschidere<T>` here. It keeps the existing generic shape: a 100 ms timer picks the first visible `OfType<T>` form, disposes itself, then runs the action. I'm choosing the generic form over the predicate one because every current caller matches purely by type. The old `Texte` walker goes away. After that I'll delete both private copies and point all callers at `Interfata`.

There are edge cases. `Find(...)[0]` throws if the label is missing, which is acceptable in a test. The timer is disposed before the action runs, so a second box is not caught by the same watcher. That is why the message collector keeps its own repeating timer. The existing assertions on exact message text, such as the DUKIntegrator path message, should keep passing, but that does not confirm the collector's text is unchanged, since those assertions already read `label_Message` directly.